In the CMR list, running a search or filter moves the auto-refresh baseline forward, so edits other users save between the last load and the search are never reloaded. The list should refresh whenever the table changed after the data was actually loaded.

Right now aktualnyCzas is stamped at the end of the method that applies the search, just before timer1.Start(). The method that loads the CMR rows with cCMR.PobierzListePozycji probably reaches that stamp through the search. timer1_Tick presumably compares this stamp with the newest change time and reloads only when the table is newer. This causes two problems. A plain search, which only filters rows already loaded, counts as "seen up to now" even though it fetched nothing. And the stamp is taken after the query has run, so a change saved while the query runs is also skipped.

I will move the stamp to the load method, just before PobierzListePozycji, and remove it from the search method. The search method still restarts the timer. Taking the stamp before the query can cause one extra reload when a change lands during the fetch. That is better than missing the change. The same fix goes into every list form that follows this pattern. A test should check that a change saved after a load and before a search still triggers a reload on the next tick.